The adapter classes in CIRComm are inconsistent about how they reach inherited members. Some accesses to SocketComm and CommInfo carry an explicit "this." qualifier and others do not, sometimes within a single method. That makes the parse and send routines noisier to read, and they drift from the house style. I want the qualifier dropped on these member accesses throughout the adapters, and the wire format and parsing behaviour must stay exactly as they are.

In Adapter1639 the receive handler mixes styles. The first line is a bare `CommInfo.mRecvInfo1639.clear()`, but the success check reads `this.SocketComm.RetCode` and the following assignments go through `this.CommInfo`. The `ZalteVexSequence` construction then uses a bare `SocketComm.RecvBody`. The send builder also writes `this.CommInfo.mSendInfo1639.*` and `this.SocketComm.SetSendMsg`. No local variable or parameter named SocketComm or CommInfo shadows these members here, so the qualifier adds nothing, and removing it cannot change which member is bound.

I am limiting this to the `this.` prefix on SocketComm and CommInfo. The alternative would be to also strip it from method calls such as `this.getZalteVexDayReportMain` in Adapter1640. I am leaving those calls alone so the sweep stays narrow and easy to check by eye. Expressions, the order of appends and the "|" separators stay identical, so the request "cdate|tccname|minsecs|" for 1639 is unchanged. The success and failure branches still set XYM and retmsg the same way.

The same sweep is needed in the sibling adapters: 1640, 1621 and 2613, plus others that probably follow the same pattern. In each one I need to confirm that no local shadows these names before removing the qualifier. A test should check that each adapter builds the same send string for fixed inputs. It should also check that it fills the same recv fields for success and failure return codes as before.